Scanning an electronic-scale barcode that carries a zero weight field crashes the sale screen. The line should keep the values the earlier barcode processing already set, including the message it shows the cashier. Separately, when an entry goes through the scale-code fallback lookup, the item is collected twice. Each scan should give exactly one correct line and never throw.

In the scale-barcode branch where `ivalue.Count > 2`, the unit price comes from dividing the price digits (over 100) by `decimal.Parse(ivalue[2])`, with no check. A zero weight field therefore throws a divide-by-zero exception. ProcessBarCodeBit has already filled the fields from the same digits and, as I read the comment, already shows a tip for this case. So the simplest fix is to return before the division when the weight parses to zero, leaving its values alone. I'd rather do that than invent a substitute price here. The return probably skips whatever follows in that method, and I still need to check that nothing after it is required for a zero-weight line.

In the lookup routine, the loop that appends every `dataGridViewPos1` row's cells to `cellCollection` runs even after the `DoRelectronWeighEntryCode(Filter)` fallback, and that fallback adds its own row. I'll move the loop into an else branch so the grid rows are appended only when the fallback isn't taken. Tests should pin down two things: a zero-weight scale barcode doesn't throw and keeps the earlier values, and a fallback lookup yields exactly one collected row.